The slider recommendation marker helper gives no way to take a marker away. When the attached property is switched off, the marker adorner stays on the thumb. When the marker is applied again, for example after the thumb's data context changes, a second marker is stacked on top of the first one. Turning the property off should clear the marker. Re-applying it should leave exactly one marker.

Right now the property-changed handler goes straight on to the data-context checks whatever the new value is, so setting the property to false does nothing useful. It probably still subscribes ThumbDataContextChanged, which is what creates the marker. The method that builds the marker always creates a new Control with an ExtendedAdorner and calls adornerLayer.Add. It never checks whether the thumb already has one, so every repeat call adds another overlapping marker. I'll handle a false NewValue near the top of the handler: unhook ThumbDataContextChanged, get the thumb's AdornerLayer if there is one, strip our markers, and return. The adorner layer can be null when the thumb isn't in the visual tree yet, so that case needs a null guard.

For the duplicates, the cleanest fix is to remove existing markers just before adding a new one, rather than tracking state per thumb. I'll put that in a small helper that calls GetAdorners(thumb), which returns null when there are none. It removes only the ExtendedAdorner instances, which leaves alone any other adorners that other code hangs on the thumb. Tests should check three things: toggling the property on then off leaves no ExtendedAdorner on the thumb, repeated data context changes leave exactly one, and setting false on a thumb with no adorner layer does not throw.